The item class's public properties read and write base-class members whose names have nothing to do with them. AutoSelect is stored in IsEnabled, SendMail in TaxIncluded, ShopBid in ItemName2, ShopUrl in ItemNumber2, ReviewCount in LastError, and so on. Anyone who touches these members elsewhere can easily change the wrong setting, and a comment is the only warning. I want every such backing member named after the property it holds. The saved XML and registry format must stay exactly the same, and copying an item must keep working as it does now.

Right now the copy constructor and each property accessor go through base-class members whose names don't match what they hold. AutoSelect is backed by IsEnabled. Delivery is backed by Remarks, and ItemName by ItemTitle. ItemNumber uses Units2, QuickOrder uses IsPaused, and Payment uses Comment. The mismatches go on: ShopBid sits in ItemName2, ShopCode in ShopBid2, ShopUrl in ItemNumber2, and MediumImageUrl in ShopUrl2. TaxFlag uses IsRecurring, PostageFlag uses IsBasketEnabled, and Watched uses SendMailEnabled. A doc comment above Action admits this and warns that renaming either side changes the saved format. That warning is only half right. The XML attribute names come from the public properties, not from the backing members.

The cause is just naming. Each property is a thin wrapper, mostly emptyToNull on a getter and a plain assignment on a setter. So the member name carries no behaviour. I'll rename every backing member to an m_ name that matches its property: m_AutoSelect, m_Delivery, m_ItemName, m_ShopBid, m_SendMail, m_TaxFlag, m_Watched and the rest. The public property names and their XmlAttribute and XmlIgnore markings stay as they are. That keeps the serialized format unchanged, and the misleading doc comment can go. Members that already match, such as IntervalSeconds, DefaultAction, PointPriorityMode, PointUsage, StartTime, ExpireTime, Url and UnitCount, stay untouched.

I considered another route: dropping the backing members and turning the properties into auto-properties. I'm not doing that. Several setters carry logic. TimeSale parses the period into StartTime and ExpireTime. Watched clears the schedules when it is set to false. The Operations and Schedules array properties rebuild the list objects. The declarations also live in the base class, so other code probably depends on them. Renaming keeps the structure and every behaviour as it is, and only makes the mapping readable.

The copy constructor needs care. Each line has to pair the new member with the same member on the source item. The comment about m_Operations and m_Schedules being copied must stay accurate: RwOperations and RwScheduleList are still built fresh from the source, so the copy's lists stay separate from the original's. The edge cases I want to keep are these. A null TimeSale is still stored as "" and read back as null. A Notes array of only blank values still reads as null. Empty operation and schedule lists still read as null. The Operations and Schedules getters still dereference their lists without a null check. TaxText and PostageText must test m_TaxFlag and m_PostageFlag, the same flags as before under new names.

Other files also have to change. The base class declarations need the new names, and I'll look for any other code that used the old ones, such as IsEnabled, Remarks, LastError, Label or ActionName. Those callers were probably reading item data under the wrong meaning, so each one needs a check of which property it really wanted. Any registry read or write code that used the old member names needs the same check, so the stored keys keep pointing at the same values.

A test should do an XML round trip. It should serialize an item with every attribute set to a distinct value, check that the attribute names and values match what a file in the current format contains, and check that deserializing gives the same values back. A second test should copy an item and check that every property matches the source. It should then change the copy's schedules and operations and confirm the source's lists are unchanged. Smaller checks should cover Watched set to false clearing schedules, TimeSale null handling, and TaxText and PostageText reading the right flag.